In the Flickers challenge, each reshuffle respawns the surviving enemies closer in, but after a second or third reshuffle they arrive too fast, so the wave speeds up with every kill rather than keeping its pace. Each enemy should keep the pace its wave gave it, however many reshuffles it has been through. Separately, completing Speedrun2 should count its seven waves in the game's waves-survived stat, since that stat is what the player sees afterwards. The spawner tests should cover both.

The Flickers test today only taps one enemy, checks the screen flicker and score, and then fights until three single-click enemies are live. Nothing checks what happens over repeated reshuffles. In the spawner, the reshuffle records each enemy's OriginalLifetime and later lerps that lifetime by its remaining distance over OneClick_Distance. For a first-generation enemy this is right. A respawn's lifetime, though, already covers only its shorter start distance. Treating it as a full-distance lifetime and scaling it down again compounds the shrink, so pace drifts faster on each reshuffle. The spawner fix scales the stored lifetime back up by OneClick_Distance over the enemy's own start distance. That is simpler than tracking a generation count or keeping a separate per-enemy speed.

The test should pin the invariant, not a particular lifetime. I define pace as OriginalLifetime divided by the distance from _originalStartPosition to targetPosition. I read it from the first active enemy, then run two more cross-and-tap reshuffles, asserting every active enemy matches to three decimals each time. I filter on _isActive because dead enemies can linger while fading and would skew the check. I tap an enemy on the right side and cross first if the player is on the left, which also checks that a kill made while the player moves removes only that enemy.

For Speedrun2, the wave loop probably never touched game_amt_waves_survived. I count a wave after its spawn coroutine finishes. After the challenge completes, the test asserts the stat equals 7, matching the seven push-back waves.